The table-ordering and error-message helpers are named so unclearly that their call sites cannot be read. Both ordering passes look identical apart from argument count. Give them descriptive names so maintainers can follow the cleanup sequence and review it confidently.

Right now the sequence that reads tables and dependencies calls `꽒꽽.꽀` twice. The first call takes two arguments and the second takes three. The only way to tell the first pass (tables nobody depends on) from the second (the rest, ordered by dependency) is overload arity and a comment. The command-building code calls `꽒꼝.꽀` in the same way, to attach errors to a command model. The helpers' own parameter types, `꽒꾒` and `꽒꼟`, are just as opaque. I will name the classes and methods after what they do: `ExtensoesDependenciaTabelas.SemDependencias`, `OrdenarPorDependencia` and `ExtensoesMensagemErro.AnexarErros`. The types become `NomeTabela` and `DependenciaTabela`.

Splitting the overloaded `꽀` into two distinct names is the main gain, because each call site then states which pass it runs. Behaviour must not change. `SemDependencias` still rewrites the caller's array entries while it enumerates, and `ToArray` forces that to happen before `OrdenarPorDependencia` runs. The override implementations and the retry executor also need their signatures renamed to match. A test should pin the ordered output and check that each read table still appears exactly once.